The extension registry type still carries the placeholder name `ExtensionRegistry2`. The "2" says nothing about what the type does, and it leaks into every caller and test. It should have a clear, descriptive name. All uses across the package browser, the components and the tests should follow, with no change in behaviour.

The Purge command loops over Entries. For each entry it asks the registry for the source path of the entry's EffectiveExtension, deletes that directory if it exists, recreates it empty, and removes the entry from the registry. After the loop it calls NotifyChanged once and closes the dialog. Nothing here is broken. The problem is only the name: `ExtensionRegistry2` reads like a leftover, and the type coordinates more than a registry does, since it loads, resolves, holds source and cache paths, and cleans up. So I'm renaming it to `ExtensionManager`. I'm not adding an alias or keeping a forwarding type, because a clean break avoids two names for one singleton.

Every reference has to move in the same step or the build fails. That includes the static GetSourcePath and GetCachePath, the Instance members (RemoveEntry, NotifyChanged, TryGetEntry, Resolver, LoadAsync, Changed), the fully qualified `Components.` use, and the tests. One test looks up the private CleanExtensionTemp by reflection through typeof. That lookup must target the renamed type or it only fails at run time. The existing flow tests should still pass with only the type name updated, which confirms the rename alters no behaviour.